The LAEngine battle code carries duplicate accessor properties. Each one just forwards to a field or property that is already reachable. Examples are ProcessTimerRef, EnemyPanelAccessor, EnemyListAccessor, PlayerBattleAccessor and CombatTimerCopy on the static side, and PointAnimAlternate on a class that already exposes ePointAnim. This clutter makes it unclear which name is canonical. I want these redundant aliases gone so each piece of battle state has one access path, with no change in behaviour.

Right now several static properties only read and write straight through to BattleProcessor members. ProcessTimerRef maps to ProcessTimer, EnemyPanelAccessor to BattleEnemyPanel, EnemyListAccessor to ListEnemy, PlayerBattleAccessor to PPlayerBattle, and CombatTimerCopy to CombatTimer. An instance property, PointAnimAlternate, wraps this.ePointAnim in the same way. None of them add logic, so each is just a second name for the same state. Other aliases stay in place, such as AttackButton, PlayerHPPanelAccessor and the setter that forwards to PlayerDamagePanel. I'm only removing the ones I'm treating as redundant, not reworking the whole accessor layer.

Removing them is simpler than marking them obsolete, because they carry nothing beyond the forward. The risk is callers elsewhere in the project. Before deleting, I still need to search for every use of these five statics and of PointAnimAlternate, and point any caller at the underlying BattleProcessor member or ePointAnim. PointAnimAlternate is protected internal, so subclasses may use it as well. The same cleanup goes on in the related sprite/entity class: I drop PointRectangleAlt and rename the awkward UseRectPicturePicture to UseRectPicture, and its callers need updating too. There is no behaviour to test beyond a clean build and a battle run that still starts its timers, shows enemies and animates the point sprite as before.